The image-saving helpers in the utility class build an EncoderParameters object with a quality setting for every JPEG they save, and they never release it. In a long-running inspection system that saves images all the time, this leaks native resources. Each save should free what it allocates.

Both save paths take the same steps. One always encodes as JPEG, and the other does so when the format string is JPEG. Each creates an EncoderParameters with one quality EncoderParameter, passes it to bmp.Save along with the codec info, and then drops it. EncoderParameters wraps unmanaged memory and implements IDisposable, so each call probably holds native memory until the finalizer runs. Under continuous saving that adds up. The fix I want is to call Dispose on the parameters once Save returns, in both places. I understand that disposing the EncoderParameters also disposes the EncoderParameter it holds, but I should confirm that.

A using block would be cleaner, and it would also free the parameters if Save throws. An explicit Dispose after Save is the smallest edit, though, and it matches the other resource cleanup being done across the project right now. The BMP branch and the other formats create no parameters, so they stay as they are. For a test, I would save many JPEGs in a loop, check that memory and handle counts stay flat, and check that the files still come out at the requested quality.